When saving a vaccination fails inside InsertVaccino, the method still writes the cart_virtual row that records id_univoco, with an empty virtual_sub_id, and reports success. The result is an orphan tracking row and a silent failure. A failed save should report an error and write nothing further.

InsertVaccino saves the vaccination row first. If that save succeeds, it calls _dbStorage.CheckGettone and takes cartella_vaccino.rowid into last_rowid. If the save returns false, nothing in that branch happens and execution falls through. It then builds a cart_virtual row for id_univoco and saves it with an empty virtual_sub_id. The only failure the caller sees is an exception message, so a false from the save is lost. Because id_univoco gets recorded, that vaccination probably counts as imported on later runs and is never retried, though that still needs a look.

I want an else branch on the save check that returns a non-empty message, "Salvataggio vaccinazione non riuscito", before the cart_virtual row is built. Returning early fits the method's existing contract, where an empty string means success and anything else means an error. The caller probably already treats a non-empty result as a failure, which is worth confirming. The two saves are still not in one transaction, so if the second save fails, the first row can still be left on its own; I'm not changing that here. The summary comment needs updating to describe the new behaviour. A test should make the first save return false and then check two things: the message is non-empty, and no cart_virtual row is written for that id_univoco.